Several handlers in MainWindow use local variables with generic names like num, text, text2 and xmlNode2. In the firmware checksum check, the WiFiPair launch handler and the Param.xml writing code, these names hide what the values are: a calculated checksum, a language command-line argument, the path to WiFiPair.exe, and the "Param" XML node. That makes the code hard to read and review. The locals in these spots should get names that say what they hold, and the behaviour must stay exactly the same.

In the firmware load path, OTAUpdate_GetCalculatedChecksum returns a ushort stored in num. It is compared to CheckSum.Text parsed as hex. On a mismatch it is formatted as 0x{num:X4}, shown in red, and an error box is raised. In OnCallWiFiPair, text starts as "-lang:0x0409". It becomes "-lang:0x041D" for "sv", or else it takes the LCID of the culture whose Name matches the combo box value. text2 is the full path to WiFiPair.exe under CommonApplicationData plus ProgramDataFolder.Text, and it is started only if the file exists. In the Param.xml code, xmlNode2 is the first "Param" element, and the new Data element is appended to it. None of the names tell you any of this.

I'll rename the locals where they are declared: checksum, langArgument, pairPath and paramNode. The other option is to pull these blocks out into helper methods, but that changes structure and is more than the task asks. A rename keeps the control flow, the format strings and the comparisons exactly as they are, so the risk stays low. I'm leaving num, text and text2 in the Param.xml method alone. They are used more widely there, and renaming them means checking every use in that longer method. They are better handled as a separate step.

All the renamed locals are block-scoped, so I only need to make sure every use in each method is updated. In the first method that means the comparison and the interpolated string. In OnCallWiFiPair it means the default assignment, the "sv" branch, the LCID loop assignment, the File.Exists call and Process.Start. In the third method it means the AppendChild call. The new names must not clash with anything already in scope. checksum is a likely one, since CheckSum is a control field, but C# is case-sensitive, so the two stay distinct. Fields and other members are probably untouched, and nothing outside the file refers to these locals.

A test doesn't have much to pin down beyond unchanged behaviour. A matching checksum should still lead to OTAUpdate_SetParentWindow. A mismatch should still show the computed value as 0x plus four hex digits. WiFiPair should get "-lang:0x041D" for Swedish and the matching LCID otherwise. The new Data element should still land under Param. A build is the main check that no old name was missed.